The tree in the scene helpers should sway gently around its own resting angle. When the tree's parent is rotated, the sway should stay relative to that parent and not make the tree jump or lose its tilt.

The scene test only checks that the tree body's world rotation changes after the run. That would also pass if the body snapped to some absolute angle. I suspect AnimTools_Tree writes the sway through the world rotation, or from a fixed base angle, instead of offsetting from the body's local rest angle. The test never rotates the parent, so such a bug would never show. The fix should record the body's starting local rotation and add the sway on top of it in local space. That keeps the behaviour right whatever the hierarchy above it does. The tree component itself still needs a look.

To pin this down, I tilt the tree's parent to 40 degrees around z before the run and note the body's local z. After the run, the local z should differ from that value by no more than 4 degrees either way. Euler angles wrap at 360, so I fold the difference into the range -180 to 180 before comparing. I keep the existing check that the world rotation changes, so the tree still visibly moves.